Today a creature's feeding rules only govern manual feeding. When a creature with a rule eats food off the ground by itself, the game's own feeding applies instead. It can eat foods the rule does not list, its hunger ignores the fed time the rule grants, and its taming and healing do not follow the rule. Ground eating should obey the same rules. Newly spawned creatures should also pick up the configured passive tame multiplier.

Right now the rules only apply on the manual feed path. Once a boar eats a raspberry from the ground, vanilla Tameable.OnConsumedItem runs, Tameable.IsHungry uses the vanilla fed timer, and MonsterAI.CanConsume uses the prefab's consume list. So the rule's food list, taming amount, heal percent and fed time are all skipped. I'll add Harmony prefixes on those three methods. Each one asks FeedSystem whether the creature has a rule (TryGetHungryState, TryCanAutoConsume, TryHandleAutomaticConsumedItem). If it does, the prefix returns the result and skips the original. If not, vanilla runs unchanged.

OnConsumedItem needs extra care. When the rule handles the item, I skip vanilla and keep the target health in __state. Another mod's postfix, such as a full heal on feeding, could still overwrite that health afterwards. So I add a Priority.Last postfix that puts the rule's health back, but only when BetterRidingFeedHealPriority is on. That leaves the choice to the user instead of forcing our heal over theirs. The existing awake hook also gets a call to ApplyConfiguredTamingMultiplier, so new Tameables take MeadTamerTameMultiplier.

OnConsumedItem takes an ItemDrop, so the existing HUD test call with no arguments now needs null. FeedSystem must handle a null item, probably by falling through to vanilla. Tests should cover a ground-eaten listed food. With the rule's taming of 15 and Raspberry's food value of 1, tame time left should drop from 900 to 885. With a 25% heal on 10 max health, health at 5 should reach 7.5, and the boar should no longer be hungry. A second test should check that a freshly spawned boar gets the configured multiplier.